In the member edit dialog, the OK button checks its fields only when the pointer moves over it. Pressing OK from the keyboard, or clicking again after a warning, saves the member even when the surname, email or another field is wrong. Nothing invalid should be saved, however OK is pressed. The same gap exists in the family, spouse and story dialogs. Separately, the death date fields show or hide wrongly in edit mode, because that form's status list starts with a "请选择 ..." entry that add mode lacks. Visibility should follow the chosen status in both modes.

Right now editMemberOkBtn_MouseEnter runs an else-if chain that stops at the first failing field, shows its message and moves focus there. editMemberOkBtn_Click repeats none of this and goes straight to building the dictionary and saving. So a click that arrives without a fresh hover saves whatever is in the fields, and so does a click right after a warning. That happens with Enter or Space, or when the pointer stays on the button after the message box closes. I want Click to run the same checks first. A second copy of the chain would drift out of step with the hover version, so I'll have the chain record its result in a fieldsValid field. It resets the field to false at the start and sets it true only in a final else when every check passes. Click then calls the MouseEnter handler and returns early if the field is false. The family, spouse and story dialogs get the same pattern.

The hover handler also cleans the intro text after the chain, so a click now runs that cleanup a second time. That looks harmless, since it only strips characters, but I'll keep it in mind. An invalid click will show its warning again, which I accept because it explains why nothing was saved.

The death status handler tests cb.SelectedIndex <= 1. Edit mode puts a "请选择 ..." item first and add mode does not, so the same index stands for different statuses in the two modes. I'll read the selected ComboItem's Id instead. Ids -1 and 1 hide the death fields and Id 2 shows them. A null item, or one that is not a ComboItem, should hide them too. Tests should cover three things: a keyboard click with an empty surname saves nothing, a valid click still saves, and the death fields show only for Id 2 in both add and edit mode.